The SFXTester script repeats component lookups for no reason. Where it plays the current clip, it fetches the AudioSource and then fetches the AudioSource again from that result before setting the clip and calling Play. When it spawns a mine, it stores the Mine component in a temporary only to call Destroy on it once. The script should read plainly, with the sound and mine behaviour left as it is.

In the key handler and in PlayCurrentClip, the code writes GetComponent<AudioSource>().GetComponent<AudioSource>(). Calling GetComponent on a component searches that component's own GameObject, so the second call returns the same AudioSource as the first. It changes nothing except adding a lookup and making the line harder to read. This pattern probably comes from automatically rewriting the old audio shorthand property. I'll collapse each of these to a single GetComponent<AudioSource>() when setting clip and calling Play. In the spawn routine, the local mm exists only to call Destroy, so I'll inline that as newMine.GetComponent<Mine>().Destroy().

I considered caching the AudioSource in a field during Start. That would remove the repeated lookups too, but it adds state and a lifecycle dependency. Since the aim is only to remove the redundancy, I'll keep the scope small. Behaviour should stay identical. The same clip, listClip[currentClip], is assigned and played on the same source. A missing AudioSource or Mine would still fail in the same way. There is no logic to test beyond a manual check that pressing the keys still plays the selected clip and that spawned mines still get destroyed.